Our data-access layer is tied to SQL Server's concrete reader type. Every builder's Build method and every local reader in the data-access classes, including the workflow case and worklist queries, is typed as SqlDataReader. That means none of the row-mapping code can run against any other ADO.NET reader. This blocks work toward a provider-neutral data layer and makes the builders hard to exercise without a live SQL Server connection. Reading rows should work with any standard ADO.NET data reader. What each query returns and how each row is mapped must not change.

Right now each workflow method in this file declares a local reader as SqlDataReader and sets it to null before the try, so the finally block can close it if reading or mapping throws early. The methods then fill a WorkflowCase, a WorkflowActivity or an ArrayList from that reader. The builders work the same way: the abstract Build(SqlDataReader dr, ref int i) on Builder is overridden by the Int64, Int32, Double, string, property, constraint and group builders, and each reads columns by ordinal and moves the ref index forward. None of these need anything specific to SQL Server. They call GetInt64, GetInt32 and GetDouble, check for nulls and close the reader, yet the declared type still locks them to SqlClient.

The real coupling point is the Builder signature. Once the abstract Build takes a more general reader, every override has to follow in the same change, or it stops compiling with no suitable method to override. Callers that pass readers into builders also need a reader variable of the general type, or at least one that converts to it implicitly. So I'm retyping the locals in this file, and in the other data-access classes that hold readers, together with the builders.

I'm choosing DbDataReader over IDataReader. SqlDataReader derives from DbDataReader, so whatever the execute helpers hand back now still assigns to these locals with no cast. DbDataReader also keeps members that IDataReader doesn't have, such as HasRows, which some of this code probably relies on. The interface would mean auditing every call site for those members, and it would push us toward casts. The abstract base class changes no behaviour and keeps the typed getters the builders already call. Adding System.Data.Common alongside System.Data.SqlClient is enough for the files to compile, because SqlParameter and SqlParameterCache are still used for the parameter sets and stay as they are.

There are a few edge cases I need to check before I trust the compiler. This file still imports System.Data.SqlTypes, so I have to look for any SQL-specific getters such as GetSqlInt64 or GetSqlString called on Reader. Those don't exist on DbDataReader, and each one would need replacing with an equivalent that keeps the same null handling. Any private helper in this file or elsewhere that still takes a SqlDataReader parameter would now be passed a DbDataReader, and that won't compile. I'll find those helpers and widen them too. Behaviour has to stay the same: lists like the worklist and routing-member activities are still empty rather than null when no rows come back, and the finally-based close still runs because Close is defined on the base class.

Other places outside this file also need attention. The return type of the shared ExecuteReader helper should probably become DbDataReader eventually, but it doesn't have to change yet, because the upcast is implicit. I'll still check it, along with any remaining code that declares SqlDataReader. Some doc comments still mention SqlDataReader, and I'll tidy those where I touch them.

For tests, the builders are now the easy target, because they can be given a reader that has nothing to do with SQL Server. A DataTableReader built over an in-memory DataTable is a DbDataReader. I can use it to pin down that Int64Builder and IntBuilder return the right value and move i forward by exactly one. The string builder should turn a null into null and still consume a column. The builder that always reads column 0 should leave the index where it was. The multi-column builders should consume their fixed number of columns in order. Beyond that, the workflow query methods should return the same cases, activities and history lists as before, including empty results.